The date-bound defaults and helpers in the signing envelope search filter are referred to by the bare name `General`. Elsewhere in the project, bare `MIN_DATE`, `Text.StringBuilder` and `Convert` are used the same way. These short names no longer reliably resolve to the intended shared helpers. The code should always bind to the date constants and date helpers in the GartaNia fundamentals library, with no dependence on what else is in scope. Filtering, defaults and XML loading must behave exactly as before, so saved searches and preferences keep working.

This filter class in `Model.Signing` holds four date bounds. `_StartedDateFrom`/`_StartedDateTo` and `_DeadlineDateFrom`/`_DeadlineDateTo` start at `General.MIN_DATE` and `General.MAX_DATE`, which leaves the ranges open. Each setter stores the value through `General.CorrectDateToDBDate`. The check for whether any filter is defined uses `General.IsDateNearExtremDate`, so a bound close to either extreme still counts as unset. When loading from XML, a missing `deadlineDateFrom` or `deadlineDateTo` attribute falls back to `General.MIN_DATE` or `General.MAX_DATE`. Every one of these references relies on the short name `General` resolving to the fundamentals helper type.

That resolution depends on project imports and on every other `General` that might be in scope from the enclosing namespaces. The same kind of reliance shows up in sibling code: bare `MIN_DATE` and `CorrectDateToDBDate` in `SearchQuery`, `Text.StringBuilder` in the preferences debug helper, and `Convert.ToInt32` in the database provider. Short names like these can probably end up ambiguous or bound to the wrong thing once something with the same name becomes visible. Whether that has already happened, or is about to happen from an import change, still needs a look. Either way, the intent is to pin these names down so they don't depend on it.

I'm writing out `GartaNia.Fundamentals.General` in full at each use. The code offers two other options. One is a file-level `Imports` alias, but that adds a new name that readers must look up, and it can itself collide. The other is to rely on a project-wide import, and that is exactly the fragility I'm removing. The full names are longer, but each call site then says plainly which constants and helpers it means. Applying the same form in the preferences classes, `SearchQuery` and the database provider keeps the codebase consistent. For `StringBuilder` and `Convert` I'll use the `System.` prefix in the same spirit.

Behaviour has to stay the same. The members referenced are the same ones (`MIN_DATE`, `MAX_DATE`, `CorrectDateToDBDate`, `IsDateNearExtremDate`), only spelled in full. The setters still normalise through `CorrectDateToDBDate`, so a getter may still not return exactly what was assigned. The defined-filter check still uses "near extreme" rather than equality. The `UserId > 0` rule, which treats the default -6 and 0 alike, is untouched. In the XML path, a present attribute still goes through `SerializableObject.GetDate`. Absent ones still get the extreme dates, and those go through the setters and therefore through `CorrectDateToDBDate` as well.

Beyond the files I'm already touching, I should search the project for any remaining bare `General.`, `MIN_DATE`, `MAX_DATE`, `CorrectDateToDBDate`, `IsDateNearExtremDate` and `IsCorrectDBDate` references. Any that still rely on implicit resolution would break the same way. The XML doc comments mention `MIN_DATE` and `MAX_DATE` only as prose, so they can stay as they are.

A test should pin down four things:
- A freshly constructed filter has `StartedDateFrom`, `StartedDateTo`, `DeadlineDateFrom` and `DeadlineDateTo` equal to the fundamentals extremes, and reports no defined filter.
- Setting one bound to an ordinary date makes the filter report as defined.
- Setting a bound right at an extreme does not.
- Loading from XML without the deadline attributes leaves the deadline bounds at the extremes.

Mirroring these checks for `SearchQuery`, including that `ToXml` omits fields still at their defaults, would cover the sibling change too.